In the new-file-name dialog, pressing OK does nothing useful today. It should accept the typed name only when it is non-empty after trimming and contains none of the disallowed characters, and it should warn the user otherwise. It must also let listeners veto the name, so that bad or conflicting names never reach the caller.

The dialog already has a `CancelHandler` that closes the window and an `InvailidatingText` event carrying `CancelEventArgs`. There is no OK handler that reads `txtInput`, so the name is never checked or returned. I'll trim the text first. If it is empty or `IndexOfAny` finds any character from the `invaild` string, I show `NewFileNameDialogForm_Invalid`, formatted with that character set, and return without closing. Leading and trailing whitespace is dropped, so a name of only spaces is rejected.

When the name passes those checks, I set `NewFileName` before raising `InvailidatingText`. That way subscribers, for example a duplicate-name check, can read it from the sender. Only when no subscriber sets `Cancel` do I set `DialogResult = true`. Using `DialogResult` instead of `Close()` lets the caller tell OK apart from Cancel.

Tests should cover empty or whitespace input, each invalid character, a subscriber cancelling the name (the dialog stays open), and trimming of valid input.